The two request paths in ConnectionManager, RequestData<T> and RequestDataByJsonStr<T>, each repeat the same listener registration, client lock and result dispatch. They differ only in how the message is sent. This copy-paste invites drift, since a fix to one path can easily miss the other. Both should share one flow and keep their current behaviour and callers' signatures.

Today RequestData<T> and RequestDataByJsonStr<T> each log the route and register the callback with EventDispatcher under that route. Each then takes pclient into a local, locks on it and issues the call with a delegate that forwards the reply to DispatchResult<T>. The only real difference is client.request with a JsonObject versus client.requestByJsonStr with a string, plus the log prefix. I want one private Request<T>(route, callback, send) that holds the shared steps. Each public method passes an Action<PomeloClient, Action<JsonObject>> that performs its specific send. I prefer that over converting the string to a JsonObject and funnelling everything through request, because requestByJsonStr probably exists to avoid that conversion, and I don't want to change wire behaviour.

One small visible change is that the JSON-string path now logs "RequestData " rather than "RequestDataByJsonStr ". Only the log text differs. Both paths still lock the captured client and call DispatchResult<T> from the reply delegate. Public signatures stay the same, so callers need no edits. A test should pin down that both entry points register the listener and deliver the reply to the callback as the same typed result.